Two helpers in the lanviVio code are harder to read than they should be. The binary deserialization helper stores the result in a temporary variable with a redundant cast before returning it. The menu-closing helper names a local after its own type and another in PascalCase. Tidy both up for readability. Behaviour must stay exactly the same.

The deserialization helper writes the byte array into a memory stream and rewinds it. It then casts the result of bf.Deserialize to object, stores it in a local and returns it. Deserialize already returns object, so the cast and the temporary add nothing. Returning the call directly keeps the catch path and the return type the same. In CloseToolStripMenuItemOwner, the local cast of the argument is named ToolStripMenuItem, which shadows the type name and makes expressions like ToolStripMenuItem.Owner read like static member access. The owner local is also PascalCase, like a property.

I'm renaming them to tsmItem and tsmOwnerItem rather than something generic like item, so the ToolStripMenuItem origin stays visible. The logic is unchanged. The owner is still checked against ToolStripDropDownMenu or ContextMenuStrip. The owner is hidden, and the recursion still ends when the "as" cast produces null, which hits the existing null check. These are locals only, so no callers are affected. A quick check that nested submenus and context menus still collapse fully, and that deserialization of a valid and an invalid byte array behaves as before, is enough.